The admin login helper in the test environment does not reliably log in under Mono. After a failed login attempt, logging in as administrator leaves the main YD_ERP_SYS form hidden, so the login test fails with no hint of why. Login should succeed on Mono as it does on .NET, and a failure should report its cause.

Right now the helper fills LoginForm1's fields. It clears 使用者帳號_cb.Text to empty and then sets it to the account. The reason is that 帳號_tb is emptied after a login and only gets filled again from the combo box's TextChanged handler when the text actually changes. Under Mono's ComboBox, TextChanged apparently does not fire in this case, so 帳號_tb probably stays empty, the Click on 確認_bt fails, and the main form never becomes visible. Instead of relying on the event, I will copy 使用者帳号_cb.Text into 帳號_tb directly, as the handler would. That also makes the blank-then-set trick unnecessary, so I can drop it. I should still check that the handler does nothing else that login depends on.

The failure also gave no diagnosis. I will add an Application.ThreadException handler on the UI thread that appends "例外: " plus the message to 訊息. The LoginForm1 test then adds 訊息 to its visibility assertion, so any swallowed exception or dialog text shows up when the assertion fails. The test should pin down that YD_ERP_SYS becomes visible after a failed attempt followed by an admin login.